In HSO_Alliance, the tap and double-tap handlers store the player's alliance level in a local variable called `num`. That name hides what the branch checks, so the code is hard to read. Give the variable a descriptive name without changing how either handler behaves.

OnDoubleTap and OnTap both use the same small pattern. They set a local `num` to 0 and, if Account.Alliance is non-null, overwrite it with Account.Alliance.Level. They then branch on `num > 0`. In OnDoubleTap that branch calls EnterAlliance. In OnTap it shows the MapObjectContextMenu with the alliance header. The comment already says no alliance counts as level 0, but `num` makes the reader work out that the value is a level. I'll rename it to `allianceLevel` in both methods. The SocialMenu locals (list1/list2/list3, transform1/transform2) are getting the same kind of tidy-up alongside this.

I'm keeping this a pure rename. I considered folding the null check into a helper shared by both handlers. That would change structure, and the goal here is readability with no behavioural risk. The null-alliance case and the level-0 case both still fall to the non-alliance branch. No test should change. Existing checks on tap and double-tap with no alliance, level 0 and a positive level should pass unchanged.